The save-state types in the DrareRix library are now named TorritroStateObject and TorritroStateObjectRestore, so the old Ludeo-named types are gone. Every saveable game object still refers to the old names and no longer compiles. It needs to build again, with save and restore behaving exactly as before.

The ND.IStateSaveable interface declares SetSaveState, PreRestoreState and RestoreState in terms of DrareRix.LudeoStateObject and LudeoStateObjectRestore. Each Solvenex component overrides the base versions with those same parameter types. Take this archer-like component as an example: it writes arrow_num, atk_damage and other fields through SetAttribute, and reads them back with TryGetAttribute. With the library types renamed, none of those signatures resolve any more, and an override whose parameter type differs from the base would not compile either.

The fix is a type-name substitution only. I change the interface and every override together so the signatures still match. I keep the attribute keys and the method bodies untouched, because changing keys would break existing saved data. The "LudeoObject" region labels can stay, since they are only cosmetic. I still need to search the project for any remaining Ludeo type references, including PreRestoreState overrides. A save-then-restore round trip on a few components should confirm that the field values come back unchanged.